The filename-cleaning helper used when exporting cable test reports to PDF is being turned into a plain helper that needs no form instance, so it can be shared. The export code in this form still calls it through the current instance. Once the helper changes, that code will no longer build. Both export paths, which write the new-style report and the "_old" report into a per-site folder, must keep compiling and produce exactly the same folder and file names as today.

In both export branches the code does the same thing. It looks up the hierarchy for the test result row, cleans the site name with replaceSpecialChar, and creates the site folder under the chosen save folder if it is missing. It then writes report2 as the cleaned cable name with ".pdf" and report as the cleaned cable name with "_old.pdf". Every call to the helper is written as this.replaceSpecialChar.

The helper is probably being made static, in the same spirit as other helpers in this area that no longer depend on instance state. C# does not accept a static member reached through an instance reference, so every this.replaceSpecialChar has to become a bare call. I am using the unqualified name rather than prefixing the class name. Unqualified access resolves the same way from inside the class, reads like the other helper calls, and would still work if the helper stayed an instance method. Leaving the calls as they are is not an option, because the build would fail as soon as the helper changes. The arguments and surrounding logic stay identical: the site name is still cleaned before the directory check, and both file names still come from the same cleaned cable name.

Other things to check: I still need to search the project for any other this.replaceSpecialChar calls, or calls through some other instance reference, in other files or partial parts of the class, since they would break the same way. A test should first confirm that the project builds. It should then confirm that exporting a cable whose site and cable names contain special characters yields the same folder name and the same ".pdf" and "_old.pdf" file names as before, in both export branches.